The new-rank screen shows the wrong friends after a score improves. When no friend's score lies below the new score, it still reports a passed friend. When many friends are passed, it tries to build one entry for each, more than the screen has places for. The count should be zero when nobody was passed, and the number of entries should stay within what the screen can show.

Right now `totalFriend` is computed as `friendUpperBound - friendLowerBound + 1` straight from the bounds that `GetRankIndex` returns. When no entry sits below the current score, those bounds come back as -1. The existing comment already calls the result meaningless. That value is passed to `newRankInfoHUD.Setting` as the passed-friend count, and it also sizes the `friendRankHUD` array. I'll treat `friendLowerBound == -1` as the no-match signal and set the count to 0 in that case. That way `Setting` receives an honest zero and the loop builds nothing.

The second problem is that the array is sized to every passed friend. The loop allocates one HUD per entry, but only `_totalShowFriends` are meant to be shown, and `friendPos` probably holds the on-screen slots. Both limits can be smaller than the passed count. So I'll size the array to the minimum of `totalFriend`, `_totalShowFriends` and `friendPos.Length`, and keep `segmentation` as it is. A test should cover three cases. A score that passes nobody should give zero HUDs and a count of 0. A score that passes more friends than `_totalShowFriends` should give exactly that many HUDs. If `friendPos` is shorter, the number of HUDs should not exceed its length.